The test helpers can only click plain buttons. That is not enough to cover the "Startwerte" dialog (Form4), where the set values are entered in NumericEdit boxes and confirmed with Enter, and where shutdown is switched with radio buttons. We want tests that drive this dialog the way an operator does, by typing values and clicking radio buttons, and then check what reaches the device.

Today Klick looks the control up with Element<Button> and calls PerformClick, so a RadioButton name cannot be clicked through it. The Form4 tests need to toggle radioButton_shutd_on and radioButton_shutd_off. So I look the control up as a plain Control, call PerformClick on it as a RadioButton when it is one, and otherwise cast it to Button as before. The using of Abgleichprogramm_Typ_V is redundant inside that namespace. I swap it for NationalInstruments.UI.WindowsForms, since the helpers now take NumericEdit.

For typing, setting NumericEdit.Value directly would skip the path the form really uses. That path is probably the key handling on the inner TextBox, which sends the value on Enter. So Tippen finds the box's single child TextBox and invokes the protected Control.OnKeyPress through reflection for each character. After each key it appends the character to the Text, except for '\r', which only fires the key event. Eingeben clears the text first and then types the value plus Enter. The values use German decimal commas like "12,5", so the parsing depends on culture, and a test should pin down the scaled result on the device, for example u 12500 and p 1505. The Single() call will throw if a NumericEdit ever holds more than one TextBox. That failure is loud, which I prefer over a silent one.